In AnimCursor's Play(AnimChoice, ...) overload, the animation found in Animator.animchoiceDict is held in a local named anim2. Next to the anim parameter, that name tells a reader nothing about the variable. It should be renamed so the method reads clearly, with behaviour left exactly as it is.

Play(AnimChoice anim, ...) looks up anim in Animator.animchoiceDict with TryGetValue. If the lookup misses, it logs a warning when VERBOSE is set and returns. Otherwise it forwards the found SpriteSwapAnimation, along with stopFrame, stopFrameIndex and instantChange, to the other Play overload. The out variable is called anim2, which reads like a second copy of the anim parameter rather than the SpriteSwapAnimation it holds. I'm renaming it swapAnim so the type is visible in the name. I'm not renaming the anim parameter itself, because callers could pass it by name and that would break them.

This is a local rename only. The miss-path warning text, the early return and the call to the SpriteSwapAnimation overload stay the same. Other files in the project are getting similar descriptive renames, such as casted becoming focusedEntry in CreaturesRecapMenu, but nothing here depends on them. No new test is needed. Existing behaviour should hold: a missing enum still returns without playing, and a present one still plays the mapped animation.